The enum that says how output files get split has an unclear name, TBN, and unclear members I, Z and AB. Anyone who reads or calls the output limit settings, or the file sequence Style property, has to guess which value means time and which means size. The enum and its values should carry names that say what they mean. The numeric values and behaviour must not change.

Right now OutputSettings keeps a limitMode of type TBN. SetLimit stores the mode and the value, then passes only the size case (TBN.AB) to writer.SetSizeLimit and the time case (TBN.Z) to writer.SetTimeLimit. The value I is stored but sent nowhere. The convenience overloads call SetLimit with Z or AB, and LimitMode exposes the stored TBN. Nothing breaks at runtime, but a reader has to trace this switch to learn that Z means time and AB means size. That is why I want to rename rather than just add comments. The enum becomes SplitStyle, with Unspecify=0, ByTime=1 and BySize=2. I keep the numeric values exactly as they are, because the enum is ComVisible and stored or marshalled values have to keep their meaning.

The rename reaches beyond this file. The file sequence interface's Style property needs the new type too, and any other users of TBN probably need a look. The double overload of SetTimeLimit still truncates seconds times 1000 toward zero. A test should check three things: SetTimeLimit and SetSizeLimit route to the matching writer call, LimitMode reports ByTime or BySize, and the integer values stay 0, 1 and 2.